When a boss tank is destroyed, the game plays the same explosion as for an ordinary tank, so a boss kill looks no different from any other. Boss destruction should get its own, larger explosion effect so the moment reads as more significant.

The scene builder currently assigns `destroyTankBossEffectPrefab` by pointing it at `destroyTankEffectPrefab`, which is the "Explosion" prefab built from `blast`. The boss death therefore reuses the regular tank effect. Nothing is broken mechanically. The manager simply has no distinct prefab to spawn for bosses.

Rather than defining another shared block pattern alongside `blast`, I'll build the boss effect inline with `Blocks("BossExplosion", ...)`. The coordinate list runs from -2 to 2 on both axes, so the burst is wider than a small blast. Judging from how `Blocks` is called elsewhere, it probably takes a name plus a flat list of x,y pairs. I need to check that the overload accepting loose integers exists and that the count of values is even. That is 18 values here, so 9 cells. A test should check that the boss effect prefab is a separate object from the regular explosion and has the expected block count.